The code that re-keys binding sources from name to id uses a meaningless local name, keyValuePair2, for the id-keyed entry. This makes the merge logic harder to follow. It should be renamed so readers can tell the name key from the id key, with no change in behaviour.

In the data-logging binding code, the old name-keyed entry is held in keyValuePair and removed from DataLoggingSourceCollection. A new BindingSourceKeyValuePair built from group.Id is then named keyValuePair2. If the collection already has that id key, each source from bindingSources is added to the existing entry. Otherwise bindingSources is added under the new key. The suffix "2" does not say what sets this key apart from the first one, which is that it is keyed by Id. I will rename it idKeyPair. The same rename is being made in the driver code, where the pattern is the same, so the two stay consistent.

This is a pure rename. The ContainsKey check, the merge loop, the else branch and the refresh of screen ids afterward all behave as before. I am not pulling the merge into a shared helper here, because that would change structure and not only naming. No new test is needed beyond the existing coverage of the name-to-id re-keying. The code must still compile, and no other references to keyValuePair2 should remain.